On the friend-profile Facebook screen, liking or disliking a friend whose stored likes and dislikes are empty strings, rather than numbers, breaks the count. Tapping like should show "1", and tapping dislike on another such friend should store "1". It matters because friend records can arrive from Firebase with these fields blank.

The only change is a new test in IzgledTests covering friend score records whose likes and dislikes fields are empty strings. The screen probably parses these fields as integers when the like or dislike button is tapped. An empty string is not a valid number, so that parse probably throws or leaves the count wrong. The test sets up two such records with ids "103" and "104" in Konstante.listaSkorova. It taps LikeDugme for the first and expects brojLajkovaText to read "1". It then switches idPrikazanogPrijatelja by deactivating and reactivating the screen, taps DislikeDugme, and expects the second record's dislikes to be "1". The reactivation step checks that the screen reloads the newly shown friend.

NemaIzuzetaka ensures no exception is logged along the way. Whether the screen code already treats empty strings as zero still needs a look. If it does not, the parsing there must default blank or invalid values to 0 before incrementing. The test pins that behaviour for both the displayed text and the stored list entry.